The "view on sheet" condition does not tell whether the active view sits on a sheet. It reports true whenever the view has the sheet-number parameter, which leaves it blank when the view is not placed. The user's Yes or No choice is also ignored. The condition should reflect actual sheet placement and honour the chosen Yes/No.

Right now ViewOnSheetCondition searches the active view's Parameters for one whose id value is -1005206. It returns true whenever that parameter exists, whatever it holds. That parameter is probably present on most views and simply empty when the view is not on a sheet, so the check passes for views that are not placed. The method also never looks at Value, so picking No in the fixed list changes nothing. The summary comment repeats the same mistake by describing the condition as presence of a parameter.

I plan to read the parameter with AsString. A null or empty result counts as not on a sheet (0), any number counts as on a sheet (1), and that is compared with Value. A missing active view, a missing parameter, and an empty string all fall to 0. That means choosing No gives true in those cases, which seems right for "not on a sheet". The outer fallback to false stays as it is. Whoever maintains the fixed list definitions should probably confirm that Yes maps to 1 and No to 0. Tests should cover a placed view, an unplaced view and no active view, each with both Yes and No selected.